The snake game's code is harder to read than it needs to be. The counter of fruits eaten toward the current target has almost the same name as the method that sets the target, so the two are easy to mix up. The left and right turn logic carries a flag that never changes the outcome. There is also a stray double semicolon. The level generator has similar naming noise. I want these cleaned up so the code reads clearly, with no change to how the snake turns, eats, or finishes a level.

Right now g11_Snake_Line keeps two private ints, i_Target_Fruits and i_Target_Fruits_Count. The public method Target_Fruits_Count(int) stores the goal in i_Target_Fruits and resets i_Target_Fruits_Count to zero. The collision handling then increments that counter on each fruit and calls Scene_Manager.insta.m_current_manager.Taken() once it reaches or passes i_Target_Fruits. The field and the method share the words "Target_Fruits_Count", and the field name reads like a goal rather than a running tally. Renaming the field to i_Target_Fruits_Taken says what it holds and sits alongside i_Fruit_taken. It is private, so I only need to update the declaration, the reset, the increment and the >= comparison in this class. It is a plain private field, so Unity probably does not serialize it, but I should confirm there is no serialization attribute I am overlooking.

The turning code is the bigger cleanup. Each side, _left and the else branch, declares a local __success = false. It tests v_Dir against up, left, down and right in an if/else-if chain and sets __success = true inside each branch. The later conditions also check !__success. Because the chain is else-if, at most one branch ever runs. When any later condition is evaluated, no earlier branch has run, so __success is still false and !__success is always true. The flag adds nothing. It looks like a guard against a second turn after v_Dir is reassigned, but the else-if already provides that guard.

I could keep the flag or recast the turn as a table or a rotation of the vector. Keeping the flag leaves misleading code. A rewrite would change the shape of the logic and risks changing the head rotations, 90, 180, 270 and 0 on the z axis, which must stay paired with each direction. Deleting the flag and its checks keeps every branch and every rotation as it is, and the reader can see that nothing else changed. The same reasoning covers the `;;` after Mathf.Min in Init_AtStart. It is an empty statement and can go without effect.

The edge cases are about keeping behavior identical. If v_Dir is none of the four unit vectors, for example zero before movement starts, no branch matches, now and after the edit, and the snake does not turn. A left turn from up still gives left, and a right turn from up still gives right. The target check stays >=, so overshooting the target still triggers Taken.

The generator needs the same kind of tidying. b_CellsPos holds Vector3 values, yet its b_ prefix matches the bool grid b_Cells, so it becomes v_CellsPos at its allocation, fill and use sites. The loops that hide stones, bushes, foods and coins use x, b and n as indices for no reason, so I will use i throughout. The stone counter _value is compared against 5 before another generation attempt, so _retries describes it better. None of these change any logic.

A test should show that four left turns in a row take v_Dir from up back to up and pass through left, down and right with head rotations 90, 180, 270 and 0. Four right turns should run the other way. It should also show that after Target_Fruits_Count(n), Taken() fires on the nth fruit and not before, and that calling Target_Fruits_Count again resets the tally.